The cheat menu's "set tutorial start" and "set tutorial done" buttons write game-step values into the TUTORIAL_STATE pref, but the tutorial reads that pref as its own state. The buttons should write the tutorial's own started and finished states, so that developers can reliably reset or skip the tutorial.

Right now both tutorial buttons in SaveManipulateCheatMenu cast GameStepEngine.GameStep values into the TUTORIAL_STATE pref: StartGame for the start button and FirstSessionEnded for the done button. The TutorialManager keeps its own state in that pref, so the integers probably do not line up with what it expects. I want each button to write the matching TutorialManager.TutorialState value, Started or Finished, so that the enum stored is the one the reader casts back. I leave the TUTORIAL_OLD_BANK_BALANCE reset on the start button as it is.

I need to confirm that TutorialState is reachable from this class and has exactly those two members. I also need to check whether anything else still treats TUTORIAL_STATE as a GameStep, because that would need the same fix. A test should check that after each button the pref holds the integer of TutorialState.Started or TutorialState.Finished, and that TutorialManager then starts the tutorial or skips it.